The GPS, measurement-board and scale services are rebuilt every time something asks the container for them. Their device managers open serial ports as they are built, so each page or call that resolves one starts a fresh port scan, and the GPS loses the port it already found. Each device service should be created once and shared for the life of the application.

Today the registry gives no lifecycle to IGpsPrivobexService, IMeasurementBoardsService or IScaleService, so StructureMap's per-request transient default applies and every resolve builds a new instance. That is harmless for KregSettings, EncryptionService and the like, but the device services are different. GpsPrivobexService keeps a GpsConnection in a field precisely so the port found by the first scan is reused, and a fresh service throws that away. MeasurementBoardsService and ScaleService take an IDeviceManager or IScaleDeviceManager in their constructors, whose managers open serial ports when built, so each resolve opens ports again and re-hooks events. I mark only these three registrations .Singleton() and rewrite the comment so it no longer claims nothing has a lifecycle. I leave the other services transient because they hold no hardware.

I keep IDeviceManager and IScaleDeviceManager on their current registrations. Since each is injected into a singleton service, it is effectively built once through that path. Anything that resolves a manager directly would still get a new one, so those call sites still need a look. The singleton services now live for the whole application, so view subscribers to ScaleDataRecivedRouted and the board click events have to unsubscribe or they will be kept alive. A test should resolve each of the three interfaces twice and assert the same instance comes back, while a transient service such as IKregSettings still yields distinct instances.